Asking the PPSH41 to reload while it is already reloading or firing wipes the magazine to zero, yet no reload runs and nothing refills it, so the player ends up with an empty gun. A reload request that is refused should leave the ammo count as it was.

Right now Reload sets ammo to 0 unconditionally at the top, and only after that checks whether the gun is neither busy nor firing. When isBusy or isFiring is true, the coroutine skips the whole reload block, including the step that later refills ammo to 72 after 0.95 s of scaled time. The rounds are gone and never come back. The doc comment even says the refill depends on the gun being idle, but it describes the zeroing as unconditional.

I'll move the zeroing inside the same guard that sets isBusy and starts the "Reload" animation. That way the count only drops once the reload is really going to finish. I could instead restore the previous count when the guard fails, but that is more state to track for no gain. I'll also reword the summary so it says both the zeroing and the refill are skipped when the gun is busy or firing.

A test should call Reload while isFiring or isBusy and check that ammo is unchanged. It should also call Reload on an idle gun and check that ammo reads 0 right away and 72 after the wait. Callers that might rely on the immediate zeroing still need a look.